The Warchief's summon state misbehaves in two ways. When it is torn down, it always tells the enemy spawner that the boss has died, even while the boss is still alive or after its death has already been counted. That can clear or advance the stage at the wrong time. Separately, the smoke effect of the summon never plays. The stage should clear exactly once, only when the boss and its minions are all gone, and the smoke should show on every summon.

Today OnDestroy cancels the tweens, kills the remaining minions and then unconditionally calls OnSpawnedUnitDeath for the boss Enemy. That call is only correct in one case: the boss is already dead but its summoned minions were still alive when it died, so the spawner could not clear the stage then. In every other case the call is either premature (the boss is alive and the state is destroyed for some other reason) or a duplicate report. So I compute that condition first: the parent Health is not alive and m_minionList still holds a non-null minion whose Health is alive. It has to be computed before OnRemoveAllMinion runs, because that call kills the minions and would make the check always false. The null guard covers minions that are already destroyed. I then report only when that condition held. I'm keeping the report inside OnDestroy rather than moving it into the minion death path, so the existing teardown stays in one place.

The smoke bug comes from the order of the checks. AnimationKeyed is subscribed just before the check, so m_summonEvent.IsEmpty is already false and EffectKeyed never gets OnSmokeEffects. The unsubscribe mirrors this. I'll switch both sides to a check that looks only at EffectKeyed (IsEffectEmpty on the event holder) and drop the stale comment. Tests should pin down three things. The summon clip's OnEffect should play the smoke. Killing the boss while its minions are still alive should clear the stage once they are removed. A boss killed with no minions left should not have its death reported a second time.